The pump curve chart shows the equation "H = a - bQ^c" and its flow limit as the sub-footer for the wrong pump definition types. It appears for design-point and standard pumps and not for the extended ones, unlike the editor. The chart should show the equation for the extended types only, so the chart and the editor agree.

Right now the code reads the PumpDefinitionType binding field from the list view editor model. It sets the sub-footer to "H = a - bQ^c, Q <= " plus the formatted maximum flow only when the type is DesignPointType or StandardType. For every other type it leaves the sub-footer empty. The comment calls these the one- and three-coefficient singular types. According to the request, the editor shows this equation for the extended types. So the chart is keyed to the wrong pair, and users see the equation where it doesn't belong and miss it where it does.

The fix is to make the condition test StandardExtendedType and CustomExtendedType instead, and to update the comment to match. I keep the cast-and-compare style so the change stays small, and the text built from FormatFlow and MaximumFlow(elementId) stays the same. I still need to check which types the editor actually keys on, in case CustomExtendedType is handled differently there. A test should check that both extended types produce the equation text with the flow limit, and that design-point, standard and the other types get an empty sub-footer.